The XAML click handlers in the seat-configuration views are written as one-line expression-bodied members. The rest of each code-behind uses block-bodied methods, so these handlers are hard to read and awkward to step through. They should be block bodies like the surrounding code, and runtime behaviour must not change.

In the restrictions view code-behind, RemoveRestriction_OnClick, AddCondition_OnClick and RemoveCondition_OnClick are each a single expression-bodied line. Each one casts the sender's DataContext to RestrictionData or ConditionsData and forwards it to the matching RestrictionObjectView_On* method. Those long lines, with a cast nested inside the call, differ from the block-bodied methods above them, such as the one that raises RemoveCondition. They also make it fiddly to put a breakpoint on the forwarding call. The mapping and actuator views have the same pattern in AddRow_OnClick, RemoveRow_OnClick and ValueTable_OnSelectionChanged, so I'm converting them in the same pass to keep the views consistent.

I'm only changing the method shape. The casts, the argument order and the target methods stay exactly as they are. I'm not folding the handlers into the RestrictionObjectView_On* methods or changing the hard casts to "as". That would change behaviour when a DataContext is the wrong type, and it is outside this cleanup. Because the handlers are wired up by name from XAML, the names and signatures must stay identical. No new test is needed. The existing UI checks for add and remove on restrictions, conditions, mappings and actuators should pass unchanged, and a build confirms the XAML bindings still resolve.